The order page models still compare order states against the old `OrderState` enum. The project now uses `TicketState` across the order view models. The in-delivery and waiting state labels and style keys must resolve against the same state values the rest of the app uses, so the code builds and displays consistently.

The two properties in this page model pick a localized label, and a style key string, from the order's `State` integer. They compare it against `OrderState.InDelivery` and `OrderState.Waiting`. Sibling order view models are moving to `TicketState` (Waiting, InDelivery, Canceled, Paid), so leaving `OrderState` here would mix two enums over the same integer `State`. If `OrderState` goes away, this file probably won't compile. I'm swapping only the enum references and keeping the branch order and the `string.Empty` fallbacks. The style-key property still has the bare `State == 6` check for "Assigned"; I leave it as is.

Edge cases: I need to confirm that `TicketState.InDelivery` and `TicketState.Waiting` carry the integer values the stored `State` actually holds. I should also check that neither equals 6, or the "Assigned" branch would be shadowed. A test should set `State` to each of these values and to an unrelated value, then check the resulting label and key, including the empty fallback.